Minimizing the animation preview window on Windows crashes the app: when the preview has no size, rebuilding its drawing buffer fails. The window should survive minimizing and keep animating afterwards. Separately, the layer window should free the row controls it replaces when the layer list is rebuilt, instead of leaving them undisposed.

Right now AnimationForm_Resize builds a new Bitmap from pictureBox.Width and pictureBox.Height on every resize. A minimized window leaves the docked picture box at zero width and height, and a Bitmap cannot be created with a zero dimension, so the handler throws. I could check WindowState for Minimized, but guarding on the picture box itself having a positive width and height covers any case where the box collapses. When it has no size, I keep the old buffer so the timer still has something to draw into. The test undocks the picture box, sets its size to Size.Empty and runs AnimationForm_Resize directly, so it does not depend on a real minimize. It passes as long as no exception is thrown.

For the layer window, the existing test clicks button_plus_Click forty times and checks the count stays at 32. I also want it to record the first row in panel_itemList before the clicks and assert that the row is disposed afterwards. The rebuild code in LayerForm probably needs a look so that it disposes the rows it drops rather than only removing them.